Clicking Browse while a "download all" is still running should stop the download and start a fresh browse. The download must not keep writing pages in the background. Today this interaction has no test, so a regression here could go unnoticed.

The test class already covers cancellation around loading the table of contents, using a TestSite with an artificial DelayMs so operations are slow enough to interrupt. Browse interrupting DownloadAll is a separate path that nothing pins down. I add a test that starts main.DownloadAll() on a site with a 300 ms delay and pumps messages briefly so the operation is really in flight. It then calls main.Browse() and waits until TestSite.Idle(main) holds and the tree view has three nodes. The completed operation's Tag must be WebTools.Operation.Tags.BrowseAll.

The subtle part is proving the download is actually cancelled and not just overtaken. After browsing finishes, I sleep for a second, longer than a few delayed requests, and assert that d.htm was never written to site.Folder. That file is probably one of the later pages the download would reach. The fixed sleep is a trade-off that could be flaky on a slow machine. The three-node count and the d.htm name depend on TestSite's layout, which I still need to check.